The generated message classes in the LogMonitoringDataContract namespace wrap the field-id bucketing expression in redundant parentheses, as in `int id = (fieldId % 10);`. It appears in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across many files. This is style noise that linters flag. Drop the extra parentheses everywhere, with no change to how any field id is dispatched.

Every accessor here first computes the last decimal digit of the field id, then switches or branches on it, then compares the exact id inside the matching case. In this file that is `id` in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, with bucket 7 holding 2016057. The remainder is assigned from a parenthesised expression. The parentheses do nothing on the right side of an assignment, so removing them cannot change evaluation. A negative id still gives a negative remainder and still falls through to the default path. The other option is to leave them and suppress the warning, but the pattern is uniform, so a mechanical cleanup is cleaner.

The same form shows up under different local names: `id`, `tag`, `mod`, `__tempVariable` and `t_41`-style temporaries assigned on a separate line. I need to catch all of them across the sibling message classes, not only this file. I'm deliberately leaving the doubled parentheses in conditions such as `if ((fieldId == 2016057))` alone, to keep this change narrow. Since behaviour is unchanged, I need no new test. The existing round-trip tests for get and set by id, getFieldDef and getElementInstance should pass unchanged. I'll also confirm the project still builds, because two files use odd tab indentation around these lines.